The level select screen code is hard to follow because two names describe the wrong thing. The flag that drives the planet carousel is called as if it moved the camera, but the camera never moves: the ring of planets turns toward the chosen one. In the planet-tap branch, the transform found at "Scene/RotationPoint/Planet_N" is named like a wind object, though it is the planet's root. Please rename both so they say what they hold. Nothing the player sees or does should change; swiping, tapping and zooming out must behave exactly as now.

The private bool lerpCameraPosition is the switch for the carousel animation. Every swipe branch in the input handling picks a new currentRotationPointIndex, sets chosenSnapVector from universeSnapLocations, plays "sfx_planet_swipe", sets the flag true and starts the "FinishSwipe" coroutine. The coroutine that later moves to a given planet does the same, then waits 0.6 s before it activates "Canvas/Lock_Unlock". While the flag is true, the per-frame block turns the ring 4 degrees toward the next planet, with isPos choosing the direction. When it arrives, it scales and rotates the children of universeTransform, clears the flag and fades in that planet's "PlanetDescription". The flag is also cleared at touch start and on the zoom-out path, next to planetSelect = true.

Nothing in that path lerps a camera. The name probably dates from an earlier approach and now misleads readers into looking for camera code. The tap branch has a similar problem. It finds "Scene/RotationPoint/Planet_" plus lerpIndex + 1, stores it as windChild, and then uses it only to find the "Planet" child, which becomes currentPlanetTransform and yields LevelWorldUI from "LevelCanvas". It is the planet's root node, so windChild says nothing useful.

I am choosing turningRing for the flag, because it says what is happening: the ring is turning. It also reads naturally in both spots where it matters, "if turningRing" in the update and "turningRing = false" once the snap is done. Something broader like isAnimating would be vague, since the description fades run on their own timing. For the local I am choosing planetRoot, since it is the parent of the "Planet" transform. I considered pulling the repeated swipe tail (pick snap vector, play sound, set flag, start coroutine) into a helper. That is a separate refactor with its own risk, though, and this task is only about names, so I am leaving the structure alone.

The edge cases are mostly Unity-specific. The flag is private and has no serialization attribute in its declaration, so renaming it should not drop any value stored in a scene or prefab. I still need to search for the old name in the rest of the project. Because the field is private, nothing outside the class can reference it directly, though it is worth ruling out reflection or string lookups. The "FinishSwipe" coroutine is started by string, but I am not renaming it, so that call is unaffected. The transform.Find path strings stay byte-for-byte the same. Only the C# identifiers change, not the scene hierarchy names.

Every assignment and read has to move together: the declaration, the reset at touch start, each swipe branch, the per-frame check, the clear on arrival, the coroutine that moves to a planet, and the zoom-out reset. If one is missed it will not compile, which is useful here. The planetRoot rename covers only the two lines of that local in the tap branch. The nearby comments already talk about the ring turning, so they fit the new name without edits.

Because behaviour must not change, a test should pin down the existing behaviour rather than anything new. Swiping either way should still turn the ring to the next planet and fade in its description. A new touch during a turn should still stop it at once. Tapping the current planet should still open its level canvas. Zooming out should still leave the ring at rest. If there is no automated coverage for this screen, I will run through those interactions in the editor after a clean compile.